After a document is shared, a later poll of the file throws away the sharing list the dashboard holds. Selecting the document again then shows an empty or stale people panel. Sharing detail should survive unrelated updates and refresh only when the document's metadata really changed.

When a download item is pushed into the activity item, the code sets AccessList and RevisionList to null every time, on the assumption that both get loaded again later. For the sharing list, nothing reliably reloads it after a poll. A document whose people panel was filled loses that list on the next push, even when nothing about its sharing changed. A new ETag is what marks a metadata change such as sharing. So I clear AccessList only when activityItem.ETag differs from item.Etag, and I keep clearing RevisionList unconditionally.

Clearing on an ETag change is only correct if the fresh list actually arrives. So the poll has to flag a permission change on an ETag mismatch within the timespan. The provider's ACL workers then need to notify the client of what they retrieved, and the client needs to hand that list to the dashboard through AddDocAccessInfo, with the handler subscribed and unsubscribed alongside the other ones.

The comparison has to run before ETag is overwritten further down, probably, so I need to check where ETag is assigned. A test should share a document, poll until the item's ETag changes, reselect the document, and confirm that the new person still appears in the people panel.